Disposing the BLE vehicle monitor clears its own event subscribers, but the handlers it attached to BLE characteristics stay attached until the next InitAsync. A disposed monitor therefore keeps receiving characteristic updates and can be held in memory. Dispose should fully detach the monitor and mark it inactive.

Today Dispose nulls the monitor's public events, such as VinUpdated, PhoneNumberUpdated and PhoneNetworkIdUpdated. Its doc comment says outright that the characteristic ValueUpdated handlers stay attached until the next InitAsync. The class already tracks those pairs in _existingListeners, keyed by characteristic with the handler as the value, and InitAsync probably uses that map to detach old handlers before it attaches new ones. Between Dispose and any later InitAsync, the characteristics still reference the monitor. Its handlers keep firing into a disposed object that has no subscribers left.

My fix is for Dispose to walk _existingListeners and unsubscribe each handler from its characteristic, clear the map, set IsActive to false, and update the doc comment to match. Reusing the same map means InitAsync can still reattach cleanly later. A second Dispose then finds an empty map and unsubscribes nothing. I still need to check that IsActive has a setter and that InitAsync sets it back to true.

Tests should confirm that after Dispose a ValueUpdated on a characteristic no longer reaches the monitor and IsActive is false. They should also confirm that a later InitAsync restores updates.